The tutorial controller's hat and tube coroutines, and its collision-mode helper, carry clutter that makes them harder to read than they need to be. HatOpen, TubeOut and TubeIn copy the local y position into a temporary variable and then copy it again. ChangeColision compares the flag against a local that is always true, which hides the fact that it is a plain two-way switch. Clean this up with no change in behaviour, matching the similar controllers and the hammer script.

In HatOpen, TubeOut and TubeIn, each coroutine reads the object's localPosition.y into one local (hatYpos or tubeYpos) and then assigns that to height. After that, height is the only variable the loop uses. The intermediate variable does nothing, so I can initialise height straight from the transform. The loop bounds stay exactly as they are: the hat loop runs while height <= 13, the tube-out comment describes rising to 9, and TubeIn runs while height >= 4.7.

ChangeColision sets a local contin to true. It handles modeContinuous == false in the first branch and uses else-if modeContinuous == contin for the second. A bool is either false or true, so that second test always passes when it is reached, and a plain else is equivalent. The existing comment already says as much. Rather than keep the constant and just rename it, I'm dropping it, because keeping it suggests there could be a third case. I'm also renaming rgs and item to bodies and body so the loop reads as what it iterates. Both branches keep the same settings. False gives Discrete with freezeRotation true, and true gives Continuous with freezeRotation false. A parent with no Rigidbody2D children still just iterates nothing.

The same pattern exists in the other torg controllers and in molootok, so I'm applying the same cleanup there to keep the helpers consistent. This is purely a readability change. A check would toggle ChangeColision both ways on a parent with several rigidbodies and assert the mode and freezeRotation on each. It would also confirm the hat and tube still stop at the same heights.